In the Nokia Photos main window, choosing "Rename tag" does nothing, because its command handler is empty. Users cannot rename a tag from the menu. The command should rename the first selected tag, and any error should go through the normal command error handling. Two other checks are also out of date. The folder-tree selection logic still compares against a filter enum that has been replaced. The visible-item refresh after a change still tests for the old grid view type when it should test for the organise view. The file should also drop namespace imports it no longer uses.

RenameTagCommandHandler is empty, so the menu item is wired up but has no effect. TagManager can already return the selected tags, and NPUIGlobals.TagController probably offers OnRenameTag, which prompts for and applies the new name. The fix asks for the selected tags, stops if there are none, and passes the first one to the controller. I wrap this in the same try/catch pattern the other handlers use, which calls NPExceptionHelper.ProcessUnhandledCommandHandlerException, so a failure is reported and the window stays up. Renaming several tags at once makes little sense, so taking index 0 is deliberate. Whether the menu controller disables the item when nothing is selected still needs a look. The Count check covers that case either way.

While I'm in this file, two comparisons refer to types that have been reshaped. The folder-tree logic only remembers and expands the selection when no filter is active. It currently tests ENPDataLayerFilterType.NPDL_FILTER_NO_FILTER. The data layer controller now exposes its own EFilterType, and All is the no-filter value, so the test has to use that. After refreshing items, the code calls PageOrganise.InvalidateVisibleItems only when the current view is GridView. The organise page corresponds to ENPViewType.OrganizeView, so the check should name that view. Otherwise the refresh probably never happens on the page it is meant for.

The NokiaEvents and Ovi.Sharing using directives no longer seem needed, and I'll confirm the file still builds without them. For testing, I'd check three things. Rename with one selected tag should reach OnRenameTag with that tag. Rename with nothing selected should do nothing. With no filter active, selecting a folder should still expand the tree.